The SawfishAI script works, but parts of it are awkward to read. Single-use temporaries with unclear names such as _dot_y, _dot_x and _dot_dist only shuttle a value into a position field or a comparison, and canAttack is compared against true explicitly. Please tidy this code so it is clearer and easier to maintain, with no change in how the sawfish behaves in game.

In the reset path, the method that stops the sawfish assigns -550 to _dot_y and then copies it into _pos.y. During a dive, Update puts the Mathf.Lerp toward the player's x into _dot_x before writing it to _pos.x. Both temporaries are used exactly once, and their odd _dot_ prefix hints at a meaning they do not have. I want to inline those two values straight into the assignments. The read of transform.position.x inside the Lerp still happens before transform.position is written, so the result is the same. In the player collision check, the distance is used in a comparison, so I am keeping it as a variable but renaming it _dist. The condition stays the same: a hit counts only when the distance is within 70, inclusive. The explicit canAttack == true check becomes a plain if(canAttack), which is equivalent for a bool.

I am keeping this to renames, inlining and the canAttack check only. Nothing outside the file should refer to these locals. A quick play check should confirm that the sawfish still parks at -550 on y, tracks the player's x while diving, and damages the player only within 70 units on x.